WordML import applies style fonts, sizes and justification, but we have no check that text colour set through a style ends up on the rendered text. A character style with a `w:color` should colour the runs that reference it through `w:rStyle`. Runs that only inherit the default paragraph style, which has no colour, should stay black. The styles test should cover this so that colour inheritance through paragraph and character styles is guarded. A regression there would silently produce wrongly coloured output that nobody notices.

The styles test builds a small `w:styles` part with three styles. Normal is the default paragraph style and sets DejaVu Sans at size 20. H is "heading 1", is based on Normal, centres its text and sets size 32. C is the character style "Big" and sets size 24. The test asserts the heading's position and em 16, the plain "Body" run at em 10, and the "big" run at em 12. None of these assertions mention `fill`, so a change that dropped or broke colour taken from a style's `w:rPr` would still pass. I want colour inheritance covered the same way size is.

The smallest honest way to do this is to give C a colour, `w:color` with value 0000FF, placed next to its `w:sz`. The two existing assertions then extend to cover the fill attribute that follows `em`. "Body" should carry `fill="sRGB(0,0,0)"`: Normal sets no colour, so it falls back to black. "big" should carry `fill="sRGB(0,0,1)"`, which is the hex blue written with channels scaled to 0–1. I could add a separate document and test for colour instead. Reusing the existing fixture is better because it also shows that the character style's colour and size apply together, and that the neighbouring run in the same paragraph does not pick up the blue.

The assertions are substring matches. The attribute order in the output probably puts `fill` right after `em`, and I still need to confirm that against the writer before relying on it. The heading assertion stops at `em` and is left alone, so it does not constrain colour. The positions should not change, since colour does not affect layout. I also need to check that the conversion path really reads `w:color` from a style's run properties and not only from direct run formatting. If it does not, that is what needs fixing alongside the test.

Elsewhere, in the preset code, `ResetColor` compares `Definition.Type` against a literal 0. I am replacing that with `Dalronia.Formatting.Layout.ElementKind.Text` so the condition says what it means while staying the same check. I am also tidying the stray trailing whitespace on the blank line between the two tests.